The Droid end-to-end tests for quick walks, store visits and custom forms are flaky. Sometimes a tap lands before its button is on screen. Sometimes a form's Done button is tapped while the answers are still being saved, and the tap is dropped, so the test waits for a page that never comes. Sometimes the form opens without a dialog in front of it, and a test that always expects one hangs. These tests should pass reliably on slower devices, without changing what they check. Then a red run means a real regression and not a timing accident.

The quick walk test opens the menu cell and taps QuickWalkListCreateButton straight away, with nothing confirming the list page has rendered. If the navigation is slow, the tap goes nowhere. I'll wait for "[QuickWalkListCreateButton]" first. The voice-tool test opens the same page and gets the same wait.

The store visit flow taps StoreVisitSummaryConductButton and then always waits for "--- dialog" to answer it. The dialog does not always appear. When the form comes up directly, that wait only times out, and the screen it returns probably has no choice in it for FirstChoice to read. I'll wait for either "--- dialog" or the question text "Are all fire exits free?", and answer only if a dialog is really there. I'm keying on the question text rather than "[CustomFormsDoneButton]", which the other export test used. The Done button may appear before the form's content has loaded, and the next step asserts the question is there anyway.

The bigger cause is the Done button. The answers are saved about a second after the last change, and a Done tapped while the view model is busy is ignored. Each "tap CustomFormsDoneButton" followed by a wait therefore races the save. Adding a sleep at every call site would spread the fix around and still not retry. The fixture will gain a TapDone helper. Up to three times, it pauses, waits until the current page's CustomFormsViewModel is no longer IsBusy, taps Done, and waits for a caller-supplied condition. It returns the screen so callers can assert on it.

In this file, three Done taps switch to it: the 100% summary label, the "Not answered all required questions" dialog, and the "Completed on" requirement label. The first Done on the shelf check is meant to fail validation. The condition there is simply a dialog being shown, so a retry stops as soon as the dialog appears, and "answer No" still follows.

The tests need no new assertions. What matters is that each existing expectation is still met through the helper and the optional dialog, and that the helper does not tap Done again once the wanted screen is up.